The create and remove replacement commands open a modal ReplacementDialog each time but never dispose it afterward. Its window handle and resources linger until the garbage collector runs. Each dialog should be released as soon as it closes, whether the user clicks OK or cancels.

In both handlers, for WorkingMode.Create and WorkingMode.Remove, I build a ReplacementHandler and then a new ReplacementDialog. I show it modally over the MDI window and run HandleReplacementChunks only when the result is DialogResult.OK. The dialog is a local that is never disposed. A modal form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay alive until finalization. Every invocation leaks one more.

The smallest fix is to declare each dialog in a using statement that governs the existing if. That disposes the dialog on OK, on cancel and on an exception, and it leaves the rest of the logic alone. Because the chunk processing stays inside the using, the dialog is still alive while HandleReplacementChunks runs. That matters if the handler reads state the dialog filled in. A test should confirm the dialog is disposed after both OK and cancel, and that chunks are still processed only on OK.